In the loop that discards empty notes, the local variable holding the query for a note's checklist items is named `note`. That makes it read like a single note and is easy to mix up with `possiblyEmptyNote`. The name should describe what it really holds, the note's items. Behaviour must stay exactly the same.

The loop walks over every Note whose Title and Text are both null or empty. For each one it builds a TableQuery<NoteItem> filtered on NoteId. It sets HasImages and HasAudios by querying NoteImage and NoteAudio for that NoteId. If there are no items, no images and no audios, it deletes the note and shows the EmptyNoteDiscarded toast. The item query sits in a variable called `note`, so the condition `note.Any() == false` reads as "no note exists", which is misleading. I'll rename it to `noteItems` so the check says plainly that the note has no checklist items. The other renames in this pass follow the same goal of names that match their contents.

This is a pure rename of a local inside the loop body, so its declaration and the single use in the if condition are the only places to touch. The query, the HasImages and HasAudios lookups, the delete and the toast stay as they are. No test should change outcome. The existing cases still apply: a note with no title, no text, no items, no images and no audios gets deleted, and one with any of those attachments survives.